The poll-output tests for the filter web service client only pass if the simulated RFID field happens to hold the two tags they expect, E0070000A1B2C301 and 0100000000000042. The tests should set up their own tag field so results don't depend on leftover state, and should not assume particular data byte values.

Today the test setup only raises ServicePointManager.DefaultConnectionLimit to 100, shows the main form and finds the utFiterTree tree. The expected poll lines name serial E0070000A1B2C301 (vendor EMS, tag name EMSLRP) and 0100000000000042, but nothing in the test puts those tags in the field. So a pass depends on whatever the test command was last given. I want setup to write exactly these two tags before the form is shown. The EMSLRP tag goes on READER00001 and the V-600-D23Pxx tag on READER00020. The write goes to the file that the RFID_FIELD environment variable names, and nothing happens when the variable is unset. That helper belongs in the shared Screen class so the web service client tests can call it the same way.

The expected tag-data line also claims four zero bytes after "SIZE =4". Those values come from the tag's data and are probably not fixed by anything I place. I'll cut that expectation back to the header, "\tTAG DATA BYTES [SIZE =4] : -\r\n\t". The test then pins the size and both serials without guessing the byte contents. I still need to check how the comparison against the polled text is done, so that a prefix like this really matches.